The project time-entry summary readers, by service type and by person, each open their own database connection. Today callers must close that connection themselves besides the reader. Most callers close only the reader, so connections leak. Closing the reader should be enough to release its connection.

GetTimeEntriesForProjectByServiceType and GetTimeEntriesForProjectByPerson each take a connection straight from the Cuyahoga session factory rather than the NHibernate session. They build a command and return cmd.ExecuteReader(). The doc comments tell the caller to close both the reader and the connection. But the caller only holds the reader, so the connection stays open unless someone reaches for it. I plan to run the reader with CommandBehavior.CloseConnection so that closing the reader closes the connection. Returning the connection alongside the reader, or wrapping both in a new disposable type, would push the same burden back onto every caller. If ExecuteReader throws, no reader exists to close, so I wrap the call in a try and close dbConn in the catch before rethrowing. Both doc comments need updating to match.

The test should show that closing the readers really releases connections, not just that the results are right. I count rows in pg_stat_activity for the 'weltara' database through a short-lived session. Then I open and close both summaries several times and assert the count is unchanged. Pooling may keep physical connections open, so the assertion compares counts before and after rather than expecting zero.